When the slow-motion mode is switched off in this in-game menu, the staged slowdown sequence can keep running. Later stages may still fire and change the game's speed after the player has turned slow mode off. Turning slow mode off should end that sequence right away, so the game stays at the normal speed it is set to.

Both branches that toggle the destroy boxes set Controlingamemenu15.slow to false and reset the slo1done, slo2done and slo3done flags. The second branch also sets Destroys15.pauseable and Time.timeScale = 5f. Nothing in either branch halts the staged slowdown routines (slowss, slows2 through slows5). I'm inferring that these are coroutines started by string name. If so, one that is mid-wait keeps going after the reset and can later apply its own time scale or flip the done flags again, undoing the reset.

I'll add a small helper that calls StopCoroutine with each of those five names. I'll call it in both branches right after slow is cleared. Stopping by name only works for coroutines started by name, so I still need to confirm how each is started. StopAllCoroutines would be simpler but would also kill timings and anything else running on this component. A test should start slow mode, turn it off mid-sequence, and check that the time scale stays at the value the branch sets.